The tutorial hints in a mission show raw localization keys such as tutorial_intro_0_header in their headers instead of readable English text. A player (or the headless test run) should see the real translated headers, like "Welcome, Captain", because a key name in the hint UI is meaningless and hides any missing or wrong translation.

Today the mission tutorial tests check that the header label reads tutorial_intro_0_header, tutorial_intro_1_header, tutorial_choose_card_0_header, tutorial_choose_move_0_header and tutorial_move_0_header. So they pin the fallback behaviour where the lookup returns the key itself. That probably means the localization data is not loaded wherever these hints are built, at least under the test harness. The tests were written to the broken output rather than to what a player should read. Once the text resolves properly, those assertions have to follow, or they will fail for the wrong reason.

I would rather fix where the translated strings come from than loosen the asserts to something like a prefix match. Checking the English text is what proves that the lookup really works. The other tutorial steps and any other screens that show headers still need a look, since they probably share the same lookup. The tests should pin the exact headers in sequence as the player clicks through: "Welcome, Captain", "Cards", "Choose a card", "Move" and "Choose a cell". They should also keep the existing checks on the action count, the big card container and the MoveLogic SelectCell state.